Language files with accented letters do not show correctly: a German file translating "About" as "Über" loses the "Ü" in the menu. Also, if an English.lng file sits next to the program, picking another language such as Nederlands and restarting may bring back the wrong language in the About box. Translators need their letters kept, and the chosen language should be restored exactly. Tests should cover both cases.

Today `__main_lang_read` opens the .lng file with `Encoding.ASCII`, so any non-ASCII character is lost. Reading as UTF-8 fixes this, and `File.WriteAllText` writes UTF-8 by default, which makes a German test file easy to build. The list code has a second problem. English always takes slot 0 of `__main_langcombobox`, and a file named English is not added again. But the saved language gets index i+1 from its place in the file list. Once English.lng is skipped, every later entry is probably off by one. I could track a count of skipped entries, but using `Items.IndexOf` on the name is simpler and always matches what the combobox holds. A failed read should also close and remove the "_main_c1" reader, so a later read does not throw on a duplicate key.

In the English-switching test I write Deutsch.lng with "About" mapped to "\u00dcber", choose Deutsch, and expect the About menu to read "\u00dcber...". In the restore test I write an English.lng first and check that the combobox still starts on English. Then I choose Nederlands, restart with `fresh: false`, and expect "Cirkel" in the menu and Nederlands selected in the About box. Both files sit in `App.Dir` and could leak into other tests, so each is deleted in a finally block.